The length-prefixed list loops in the message readers name the count `i` and the index `n`, the reverse of the usual convention, and one reader even carries a comment to explain the swap. This trips up anyone reading the deserialization code. The loops should read conventionally, with no change in behavior.

In CompanyCard's reader, the holdings, prices and history lists are each filled by a loop of the form `for (int i = r.Count(), n = 0; n < i; n++)`. The count is read once as the loop begins, and the body reads one item per pass. The loop is correct. But `i` holds the count and `n` the index, and that is unusual enough that someone added a comment to explain it. I'll swap the names so that `n` is the count from `r.Count()` and `i` runs from 0 while `i < n`. The comment then has nothing left to explain and can go.

Each body still performs the same reads in the same order, so the wire format is unaffected. The same pattern turns up in SpanReader.List, EntityDelta, DailyDigest and probably other readers, so I'll rename those consistently rather than fix only this one. Existing round-trip tests that write and then read a CompanyCard should keep passing. It would be worth making sure one of them covers empty lists as well as non-empty ones.